When a selected price bill's price table has no price elements, the detail grid dgvChildBrowse1 keeps showing lines from whichever bill was viewed before. That is misleading because users see another bill's details. The grid should show no detail lines in this case.

At this point I build a fresh, empty dcSList. Only when priceElementDCList.Count > 0 do I fill it and call dgvChildBrowse1.SetDataSource(ChildGridDOCode, dcSList), then SetColumnsVisibilityByPriceElement(1). When the count is zero the grid is never touched, and the comment even says it "keeps its earlier binding". So browsing from a bill with elements to one without leaves the old bill's lines on screen, which is wrong data.

The smallest fix is an else branch that binds the same empty dcSList with SetDataSource, and I'll update the comment to say the grid is bound to an empty list. I skip SetColumnsVisibilityByPriceElement in that branch because there are no elements to base column visibility on. Whether that leaves stale column settings probably doesn't matter with no rows, but I still need to check it. A test should select a bill with elements and then one without, and confirm the child grid ends up empty.